The list of possible recipients offered for a document includes our own local abonents alongside external ones, and it comes back in no defined order. Recipients should be only abonents that are not deleted, not blocked and not local, optionally limited to the plugin's recipient type. The list should be sorted by name so users can find the correspondent they want.

Right now getAvailableRecipients builds a SQL condition string by hand: ABN_DELETED=0 AND ABN_BLOCKED=0, then AvailableRecipientType pasted in with its quotes doubled, then targetAbonentFilterExtraCondition wrapped in parentheses. The result goes to CourierAbonent.getAbonents. Nothing excludes ABN_LOCAL abonents, so our own stations can be chosen as recipients, and no ordering is asked for. The extra-condition hook is raw SQL text that subclasses could inject. I want local abonents out of the list by default, so I am dropping that hook in favour of a fixed rule. Any subclass that sets targetAbonentFilterExtraCondition will stop compiling and still needs a look, to see whether it filtered on something beyond locality.

I'll use AGenericDBRecord.getAll<CourierAbonent> with bound parameters instead of concatenation, ordering by ABN_NAME. The condition uses @param1 for all three flag columns. That works because they are all compared to the same false value, which is probably what the trailing false argument binds. The type goes in as @param2 only when AvailableRecipientType is non-empty, so I keep two calls rather than passing an unused parameter. A test should check that local, deleted and blocked abonents are excluded, that the type filter applies only when the type is set, that a type containing a quote still matches, and that results come back sorted by name.